The push-notification sender has the Firebase service account key and the FCM send address written straight into the source, and both are only placeholder values. Nobody can run it against a real project without editing code and rebuilding, and real credentials would end up in the repository. The service account key and the send address should come from the deployment environment, so each installation supplies its own project without touching the code.

Right now GetBearerToken builds the service account JSON from a verbatim string literal with placeholders for project id, private key id, private key, client email, client id and the client cert URL. It passes that to GoogleCredential.FromJson and scopes it to firebase.messaging. The sending method later hardcodes the v1 messages:send URL with a placeholder project id. So the project identity is baked in twice and can't vary per deployment. I'll read the JSON key from a file whose path comes from an environment variable, ZALVEDEX_SERVICE_ACCOUNT_FILE, and take the full send URL from ZALVEDEX_SEND_URL. A path is better than putting the whole key JSON into a variable, because the downloaded key file can be used unchanged. I'll add a short comment that names both variables and the expected URL shape. Deriving the URL from the key's project_id would be neater, but a separate URL keeps the current flow and means no JSON parsing.

Edge cases: if either variable is unset, File.ReadAllText gets null and WebRequest.Create gets null. Both throw. The read happens inside the existing try, but I still need to check what that catch does with the error. File.ReadAllText probably needs System.IO, so I should check the using directives. Any deployment notes or config templates need the two variables documented. A test should pin down that a key file at the given path is the one that gets loaded, and that requests go to the configured URL.